The EAN-13 + 2, EAN-13 + 5, EAN-8 + 2 and EAN-8 + 5 symbology specs each repeat nearly the whole setup of their plain EAN-13 or EAN-8 counterpart: style, bar layout, character sets, margins, and the character and check-digit calculations. Any fix to the main symbol has to be made in three places and can drift. I want each add-on variant to take its main-symbol behaviour from the plain EAN-13 or EAN-8 spec, keeping only what the add-on actually differs in. The barcodes these four types produce must stay exactly as they are today.

Right now EAN13_2, EAN13_5, EAN8_2 and EAN8_5 all derive straight from BarcodeSpec. Each constructor fills in every field by hand: bdStyle as the literal 3902, seven long bars, seven bits per character, ten characters, a text length of 13 or 8, a central character index of 7 or 4, single bar and space extension tables, a left margin of 11 or 7, top and bottom margins of 1, and the three EAN character sets. The EAN-13 versions use EANUPC._ean_sel as the selector and the EAN-8 versions use null. Each class also overrides CalcCharDef, pointing to EANUPC.s_CalcCharDef or s_CalcEan8CharDef, and overrides CalcCheckChar with EANUPC.s_CalcCheckChar. The only real add-on settings are the right margin of 5, the central margin of 9, bdStyle2 of 206, bdTextLen2 of 2 or 5, the second character set and selector, and CalcCharDef2.

The main-symbol part is probably a straight copy of what EAN13 and EAN8 already set. So I will have each add-on class inherit from its plain counterpart. C# runs the base constructor first, which means the derived constructor only has to set the type and name, add the add-on style bit, and set the right margin, central margin and second-segment fields. CalcCharDef and CalcCheckChar then come from the base class, and CalcCharDef2 stays in each add-on class. I am already doing the same kind of cleanup for Code39Check on top of Code39 and for Code128B and Code128C on top of Code128A.

For the style I will OR BCS_PATCHED into the inherited bdStyle instead of assigning 3902 again. Repeating the literal would undo the point of sharing the setup, because a later change to EAN13's flags would not reach the add-ons. This only preserves today's output if EAN13's and EAN8's own style combined with BCS_PATCHED gives exactly 3902, so I need to confirm that against the base constructors before relying on it. In the same way I need to check that EAN13 sets the left margin to 11 with _ean_sel as the selector, that EAN8 sets 7 with a null selector, and that both base classes already override CalcCharDef and CalcCheckChar with the same EANUPC helpers the add-ons call now. Any field I have not confirmed matches, I keep as an explicit override in the add-on class.

Other things to look at: EAN13 and EAN8 must not be sealed. The add-on classes must not rely on fields being left at default values, since the base class may now set them; the second-segment fields matter most here, and the add-on constructors set them after the base constructor runs. I should also search the project for type tests such as "is EAN13" or casts to EAN13 or EAN8. With this change those tests would start matching the add-on specs, which could quietly change some code path.

The right margin is the one field I am sure differs from the base, because an add-on symbol has its own quiet zone rules. That is why it stays explicitly set to 5 in each add-on class, together with the 9-module gap between the main symbol and the add-on.

A test should create each of the four add-on specs and check every field against the values hard-coded today: bdStyle equal to 3902, the text lengths, central index, margins, extension tables, character sets and selector. It should also render a few sample numbers in each type, with both 2- and 5-digit add-ons, and compare the bar pattern and check digit with the current output. The plain EAN13 and EAN8 specs should be tested as well, to show that the add-on bit is not set on them.